Go-to-definition on an asset name such as obj_player in GML code does not take the user to the asset's file, even though hover already knows the name is an object asset. Definition should jump to the asset's .yy file, as hover's type information suggests it can.

The definition handler looks at the resolved type of a name. When the type is a resource, it looks the identifier up in ProjectAssetCache and links to the asset's own file, and otherwise treats the name as a built-in with a help page. It checks for eGmlType.Resource, but hover reports obj_player as Asset.GMObject. So asset names probably resolve to eGmlType.Asset and never reach that branch. I'll switch the check to eGmlType.Asset rather than widen the condition to accept both, because the cache lookup only makes sense for asset-typed names. I should check whether anything still produces Resource and whether other handlers test for it.

The existing hover test is the natural place to pin this down. I'm renaming it to cover both features, and I'll add a definition request at the same position. It should assert that the first result's targetUri ends with objects/obj_player/obj_player.yy.